The ZUS reporting screens carry event handlers that repeat logic found elsewhere or that the screens should no longer rely on. For example, the end-of-period auto-fill exists twice, once on date change and once on focus loss, and tab Loaded handlers reset and refill state every time WPF raises Loaded. These handlers should go, and the screens should still behave correctly without them. The goal is code-behind where each behaviour lives in one place, so maintainers are not misled about which path actually runs.

Right now, checking `chbZUSUSObowiazkoweZdrowotne` enables the branch label, text box and date picker, but only once `firstLoad` is cleared. The handler for the `dtpZUSZakresOd` date change fills in `dtpZUSZakresDo` whenever that picker is disabled. The fill is the start date plus one month minus one day, so day 15 gives day 14 of the next month. `dtpZUSZakresOd_LostFocus` repeats that same block word for word. `TIZUSNoweRaporty_Loaded` calls `LbxWorkers()` and `UpdateKodyZUSNowe(zusAssistant)` each time Loaded fires, unless `shutItDown` is set. Related code in the other partial files goes the same way: the reset in `TIZUSRaporty_Loaded`, the special-conditions checked handler, and the command CanExecute handlers.

I'm removing the duplicates and these handlers outright rather than merging them behind a shared helper. The focus-loss copy adds nothing the date-change path doesn't already do. The Loaded handlers run again on every tab re-entry, which probably resets selections the user didn't expect to lose. Keeping one auto-fill path also means the date arithmetic, including `AddMonths` clamping a 31st to a 30-day month, lives in exactly one place.

The risky part is what still points at these names. The XAML event attributes and command bindings that reference them have to go too, or the build breaks. I also need to check that the worker list and ZUS codes are still filled somewhere before the new-reports tab is used. The same goes for the compulsory-health inputs: they must still get enabled by some other route, or this becomes a silent regression. A test should check three things. Picking a start date with the end picker disabled still fills the end date. Checking and unchecking the compulsory health box leaves its related inputs in the intended state. Opening the new-reports tab shows a populated worker list.